At the Gaple table, chat does nothing. Players cannot open a working chat page with emojis, quick phrases and the move history, and nothing happens at a seat when a message arrives. Sending one of the choices should close the page and send it to the room. A chat from any seated player should then show as a bubble at that player's seat: a picture for an emoji, text for a phrase. Accounts that may not chat should still see the move history. Without this, the table has no social side.

Today the table root subscribes to GAME_MESSAGE and ROOM_ENTER in its setup and removes those same two listeners on teardown. Nothing routes room chat to the seats. The chat page is also out of step with this codebase. It checks IsChatMode, reads sOriginalHistoryString, asks LobbyManager for GetAllEmojs("4") and GetShortTextItems("4"), uses CMD sound types, and opens and closes itself through LobbyUI.sUIRoot. The phrase item calls LocManager.GetText with LOC_ID. I'm moving the page onto MLPanelMgr's Game42Chat panel, IsShowChat, UIGame42MoveHistory._Move_History, GetChatEmojList("42") and GetChatComList("42"), SoundIndex, and LocManager.GetString with LocKey. Sending an emoji or phrase closes the panel and goes through SendChatLink.

On the receiving side I'm adding an OnChat handler on the root for EventKey.CHAT, registered next to the other listeners and removed in the same teardown branch. I'm putting it on the root rather than on each seat because the root already holds m_Players and matches the leave message by UserId in the same way. The handler casts the data to SC_CMD_CHAT and walks the seats. It only considers seats with IsReady, so a stale UserId on an empty seat can't show a bubble. The matching seat gets PlayerSendMsg, with the emoji flag set when content.type equals LobbyManager.CHAT_TYPE_EMOJ and the payload taken from content.tent. A chat from someone who is not seated is simply ignored.

Tests need to cover several things. Clicking a phrase should send cmd 110 with type 1 and the phrase text, close the panel, and show the sender's own bubble. An incoming type 3 should show an emoji image only at the speaker's seat and not on other seats. The page should still open over the result page. An account without chat should see only the move history, with the chat tab hidden.